On the VIP score discount page, the data fetched for printing is shared by all users of the application. If two people print at around the same time, one of them can get the other's report. Each user's print should show only the data from their own most recent print request, so that reports never leak between sessions or come out wrong.

Today the print handler builds the report, puts commRpt into Session["pintQryData"] for the report viewer, and writes commRpt.dtdata.ToJson() into a private static field, PrintObj. The startup script then calls Print(), which fetches that JSON through the GetPrintObj page method. A static field holds one value for the whole AppDomain, so whoever printed last overwrites everyone else's data. That is the bug.

I'll move the value into session storage, as the viewer data already is. The least intrusive way is to turn PrintObj into a static property backed by HttpContext.Current.Session["PrintObj"]. The print handler and GetPrintObj can then stay as they are. Static page methods don't get session access by default, so the WebMethod attribute needs EnableSession = true. Without it, Session would probably be null and the getter would throw. If a session has no print yet, the getter returns null, the same as the unset static did. A test should run two sessions that print different data and check that each call to GetPrintObj returns only its own JSON.